The width multi-value converter is cluttered: it spells out System.Windows.Data.Binding.DoNothing in full and wraps ConvertBack in a pragma that silences CS8609. As part of a project-wide tidy-up, make it read cleanly without changing how widths are computed or how the converter behaves.

Right now Convert returns either 20d or newWidth - 1, and in every other case it returns System.Windows.Data.Binding.DoNothing, written out in full. That includes the else branch and the catch block. ConvertBack only throws NotSupportedException, but it sits between a pragma disable and a pragma restore for CS8609. Nothing here needs the full namespace. The other files in this cleanup drop redundant qualifications, unused usings and needless casts, so I am bringing this converter into line with them.

I will shorten both returns to Binding.DoNothing and remove the pragma pair. Two things need checking. First, that System.Windows.Data is actually imported in this file, or supplied through a global using, so Binding resolves to the WPF type. Second, whether CS8609 comes back once the suppression is gone. If the project's nullable settings still raise it, I will fix the ConvertBack signature rather than bring the pragma back. The behaviour must not change. A test should pin that out-of-range or throwing inputs still yield Binding.DoNothing, that the 20d and newWidth - 1 results are unchanged, and that ConvertBack still throws NotSupportedException.